The customer settlements form carries clutter that makes it harder to read than it needs to be. Header and footer rows are passed through redundant casts. A throwaway array alias exists only to hand the footer its zeros. The toolbar handler stores the clicked button's index in a variable whose name suggests a count. The goal is a cleaner form with no change in behaviour, in line with the tidy-up going on across the project.

Right now the form fills the header with the customer's code and name and gives it to `((Row)(advMain.HeaderRow)).SetData`. For the footer it declares `footerData`, points it at a fresh two-element `_footer` int array, and passes that through the same kind of `(Row)` cast. After the rows load, it writes `_footer` again through another cast. I expect `HeaderRow` and `FooterRow` already expose `SetData`, which would make the casts noise, but I should confirm the property types before dropping them. If they are typed loosely, removing the cast breaks the build. `footerData` is only an alias for `_footer`, so passing `_footer` directly changes nothing. It is also the same object the later call writes, presumably after the loop fills it with totals.

In `toolBarMain_ButtonClick`, `_items` holds `Buttons.IndexOf(e.Button)`. I'm renaming it to `_index` because that is what it holds. The check stays `!= 0`, so only the first button refreshes the customer list and closes the form. A rebuild plus a manual check that the header, footer totals and cancel button behave as before should be enough, since nothing observable is meant to change.